The goal-seek analysis default test still expects the default ComparisonMethod as RiskGoalSeekComparisonMethod.PercentDifference. The enumeration members have been renamed across the Risk library, so the test no longer matches the API. It should assert the same default under the member's current name.

Test_GoalSeekAnalysis checks a freshly created goal-seek analysis against its defaults. These include infinite variation bounds, a ComparisonTolerance of 0.01, GenerateCompletedSimulationResults True and MaximumNumSimulations 100. The ComparisonMethod assertion still names RiskGoalSeekComparisonMethod.PercentDifference. Other tests are moving to more descriptive member names, such as RiskEdition.Professional, RiskFitMethod.PredefinedDistributions and RiskStressMethod.PercentileRange. That suggests the goal-seek enumeration now calls this member PercentOfTargetValue, so the old name probably no longer compiles.

I only rename the member and leave the expected behaviour alone. The default is still the percentage-based comparison, and the tolerance and other defaults stay as they are. I could assert the underlying integer instead, but that would hide the meaning, and it would break if the values were renumbered. I still need to check that PercentOfTargetValue has the same value PercentDifference had, and look for any other uses of the old name in the test project.